When a hero requests a model equipment id that already exists in the settings, the model is sometimes not found. This happens if the agent CLI lists providers and none of them matches the model's ProviderId. An existing model should be recognised by its id alone, so it is reused instead of treated as new.

Right now the lookup first normalises the requested id with NormalizeRequestedModelId. It then takes the first entry in settings.Models whose Id matches case-insensitively and whose ProviderId appears in agentCli.Providers. The provider test only passes on its own when Providers is null. So a model whose ProviderId is empty, or names a provider this CLI doesn't list, is skipped even though its id matches exactly. Catalog-projected system models, such as the Magpie projection, carry no provider id at all, so they probably hit this. When the lookup misses, the code probably falls through to creating a model identity that already exists.

I'm dropping the provider condition and keeping the case-insensitive id match, and the old comment goes with it. With the provider test gone, if two models share an id, FirstOrDefault takes the first one. I still need to check whether settings.Models can hold duplicate ids across providers. Tests should cover three cases: a model whose ProviderId is absent from a non-empty Providers list is still found, a model with a null ProviderId is found, and case-different ids still match.